The renderer wrapper sends every native call (creating and destroying the renderer, conversion, playback, stop, progress, speed and so on) through a helper class whose name, `Module1`, says nothing about what it holds. Anyone reading or maintaining the wrapper cannot tell that these calls cross into native code, and the name does not follow the usual .NET convention for interop declarations. The interop entry points should be reachable under a clear, conventional name. Every existing behaviour must stay the same: the lazy creation of the renderer, the cleanup when construction fails, and the teardown on stop and dispose.

Today every public method on this wrapper forwards to static members of `Module1`. These include `GetTimeStamp`, `GetTimeStampLast`, `CheckAvailableHardDrive`, `ConvertIrfToMP4`, `ConvertHDToMP4`, `RenderIRF`, `ReadCurrentProgress`, `OpenHD`, `DoScanHD`, `Stop`, `StopHD`, `StopIRF`, `onlyCloseHandle`, `ReadHQ`, `Resize` and `SetSpeed`, along with the lifecycle primitives `new_`, `ConstructRenderer`, `DestroyRenderer` and `delete`. The name `Module1` is unclear. It does not tell a reader that these members are the native boundary, where unmanaged memory and pointers like `IxnoZaCSharpRenderer*` are handled.

The fix is a rename of that class to `NativeMethods`, which is the name .NET analyzers and most codebases expect for interop declarations. In this file that means updating each call site to the new class name and nothing else. I considered a `using` alias, or a thin forwarding class with the new name. Both leave the old name in place, and the forwarding class adds another hop on every native call. A straight rename is the smallest change, and it is the only one that fully removes the confusing name.

The delicate parts are the lifecycle sequences, and I keep them exactly as they are. The lazy creation block allocates raw storage with `new_(33199656u)`. It then calls `ConstructRenderer` only if that storage is non-null and sets `constructed = true` only after construction returns. In the `finally`, it calls `delete` on the storage when construction did not complete, and `m_render` is assigned only afterwards. This block appears in `DoConvert` for IRF, in the HD conversion, in `RenderIRF` and in `OpenHD`, and all four copies get the same treatment. The teardown paths keep their order too: `StopHD` and `StopIRF` stop first, then `DestroyRenderer`, then `delete`, then clear `m_render`. The dispose path keeps the comment that `DestroyRenderer` must run before the storage is freed. Swapping that order during the edit would be a real bug, so I will leave each line's position alone and change only the qualifier.

The null guards stay as they are. Several methods copy `m_render` into a local `render` and return early (`0L` for progress) when it is null. Others, such as `GetTimeStamp`, `DoScanHD`, `Resize` and `onlyCloseHandle`, pass `m_render` straight through without a guard. The rename does not change that, and I am not widening its scope to change it here.

Outside this file, the declaring class itself needs the rename, and I will adjust its `partial` or `static` modifiers if it has any. Any other code that still refers to `Module1` also has to be found and updated. I still need to search the whole project for that, including reflection or string-based lookups, which the compiler would not catch. If the class carries `[DllImport]` attributes, their entry points and library names stay untouched, because only the managed-side type name changes.

The build is the main check, since any missed reference fails to compile. Beyond that, a test should pin down the lifecycle. After `StopHD` or `StopIRF`, `m_render` should be null, and a later `OpenHD` or conversion should build a fresh renderer. When construction throws, the storage should be freed and `m_render` should stay null. `ReadCurrentProgress` should return 0 when no renderer exists. Those behaviours should hold before and after the rename.